The SB4 digital boiler plug-in (T5_NORRIVAN_Chaudiere_numerique_SB4) is not usable in its current state. The engine class is exported as an extension generator, but its type and the enum members it uses do not line up with what the RT2012 host expects. So the plug-in cannot be loaded and run as a DHW generator. The goal is for a project file that names this source by its element name to be read, and for the engine to be picked up and compute DHW delivery, auxiliaries and load ratio correctly.

Right now SB4_Moteur carries an Export attribute for IMoteur_Generateur_Extension with DataType metadata pointing at SB4_Data. The class itself only implements IMoteur_Service_ECS, so the export contract and the type do not agree, and the host probably cannot match it or will reject it. The engine also uses RT_Types_SortiesCalendrier.Mois on the IMOIS output, and RT_Types_Energies.Elec both for the Q_Cef_Ecs entry and for Id_En_Gen. Those member names look like they no longer match the host's enums, which use IMOIS and Electricite. I still need to check the enum definitions to confirm that.

My fix is to make SB4_Moteur implement IMoteur_Generateur_Extension next to IMoteur_Service_ECS. That interface combines IMoteur_Generateur and IMoteur_Extension, so the exported type really satisfies its contract. The other option would be to change the Export to the service interface, but the metadata-driven loader keys on IMoteur_Generateur_Extension and DataType, so the class should move toward the host rather than the other way round. The enum fixes are renames only. The Run_Ecs arithmetic stays as it is: Trpn = Pn / (Rdim × Pnom_chaudiere × 1000), and Waux = Paux_delestage × (1 − Trpn) + Paux_chaudiere × Rdim. Initialise must still reject Rdim below 1 so the division stays finite.

The tests should pin down several cases with three 5 kW boilers. A 1000 W need at 15 °C is scaled to 750 W with no remainder, Taux_Charge is 750/15000, and the auxiliaries follow the formula above. A 30000 W need is capped at 15000 W and leaves 7500 W in Qrest. Rdim 0 throws, with a message that mentions Rdim. On the host side, one test should read the element name from XML and resolve it to SB4_Data with its fields and the ECS function. Another should check that an unknown element raises NotAKnownExtension.